When the linked accounting software is set to 奉行 (Bugyo), the system menu does not send the "雑収入の設定" (settings) and data-creation entries to the Bugyo programs. Only 弥生, 奉行i and 大臣 are recognised, so a Bugyo user's menu items and buttons keep whatever program id they were designed with and may open the wrong software's program. Bugyo is to be supported again as a KAIKEI_SOFT value (2). When it is selected, both the menu items and the on-form buttons and links should launch the Bugyo settings and creation programs, just as they do for the other packages.

In frmSysMenu, the menu-building code compares each item's program id, tmpPgID, against the groups of settings and creation ids. If the id is in a group, the code rewrites it, and also tmpMenuItem.Tag, to the id that matches gunyKAIKEI_SOFT. The click handler probably reads that Tag. Both groups list only the Yayoi, Daijin and Bugyo_i ids, and the branches cover only those packages. A menu item designed with a Bugyo id is therefore not rewritten at all. When Bugyo is the configured package, nothing maps the item to C_PGID_BUGYO_SETTEI or C_PGID_BUGYO_SAKUSEI. The cause is that genmKaikeiSoft had no Bugyo member; value 2 was described as no longer offered. That enum now gains Bugyo = 2, so the menu has to handle it.

The fix stays with the existing pattern. I add the Bugyo ids to both membership conditions, so a Bugyo-designed item is recognised and can be remapped to Yayoi, Daijin or Bugyo_i. I also add an ElseIf branch for genmKaikeiSoft.Bugyo next to the Yayoi one, and it sets both the local id and the Tag. A lookup table would be tidier, but the other frmSysMenu file that rewrites ctCurrent.Tag for buttons and links uses the same If/ElseIf shape. Matching it in both places keeps them easy to compare, and both have to change together.

For any other or unset software, the existing fallback branches are unchanged. I still need to confirm that C_PGID_BUGYO_SETTEI and C_PGID_BUGYO_SAKUSEI are defined and have program rows. Tests should check the following. Each of the four settings ids and each of the four creation ids maps to the Bugyo id when KAIKEI_SOFT is 2. A Bugyo-designed item maps to Yayoi when KAIKEI_SOFT is 1. The Tag and the local id end up equal after a rewrite whenever the configured software matches one of the branches.